The coin checks in the block drag code refer to the coin special type by a name that probably does not resolve to any enum, so this part of the game likely does not build. Coin blocks should behave as designed again: a picked coin is dragged on its own, it passes the minimum-pickup check even when alone, and dropping it onto another block mixes the two.

There are three coin tests in this file, all written against `SpecialBlockType.COIN`. One is in the overlap handling, where a dragged special coin adds a `MixSpecialBlockInfo` and clears the target's preview. The other two are in the pick logic: one cuts `draggingBlocks` down to just `pickedBlock`, and the other exempts a coin from the `numMatched < GameManager.MinBlockPickUp` rejection. `SpecialBlockType` is the property name on blocks and the field name on `BlockData`; the enum itself is `SPECIAL_BLOCK_TYPE`, which has no coin member today. I am adding `COIN` to `SPECIAL_BLOCK_TYPE` and pointing these comparisons at it, so they use the same type as the `SPECIAL_BLOCK_TYPE.BLOCK_NORMAL` checks elsewhere. The alternative would be a separate small coin enum, but the property is already typed `SPECIAL_BLOCK_TYPE`, so that would not compile.

`COIN` goes after `SPECIAL_BLOCK_TYPE_MAX` on purpose, so any table sized or looped by MAX gets no coin entry. I still need to check that no code indexes such a table by a block's type without first guarding against values at or above MAX. A test should cover three cases. A lone coin with `numMatched` below `MinBlockPickUp` is accepted. Picking a coin leaves exactly one dragging block. Dropping a coin onto a block adds a mix entry and resets that block's preview to (-1, -1).